The quiz-selection screen builds its language and word pickers with SplitToggleControl and looks up quiz sets through the theory bank, but it does so through opaque calls (cob, cod, coc, pmm). Nobody reading the file can tell what they set or return. The control and bank APIs are being given descriptive names across the project, and this screen needs to use them too so it keeps compiling. It should keep the same look (secondary accent, 10px corners, 25/40 split) and the same lookup behaviour.

Right now the screen creates two SplitToggleControl wrappers, one around languageCombo and one around wordCombo. On each it calls cob with Theme.SecondaryColor, cod(10) and coc with 25 or 40. The word list refresh and LoadQuestions both get a QuizSet from package.TheoryBank.pmm with the selected language. The names say nothing. ControlFactory.CreateOverlayLabel now configures the same control through AccentColor, CornerRadius and SplitPercent. So I map cob to AccentColor, cod to CornerRadius and coc to SplitPercent, going by which arguments each call receives. The integer passed to coc is probably the split between label and combo, which is why it reads as a percentage. I take pmm to become FindGroup, since it maps a language name to its QuizSet group.

This is a straight rename, with no change in behaviour. I keep every argument exactly as it is: the secondary accent, radius 10, splits of 25 and 40, widths of 300 and 200, and height 32. I could have wrapped the old names in local helpers, but that would keep the unreadable API alive. Other callers such as the navigation search boxes and dialog titles are moving to the new names at the same time. The empty-text guard before the lookup stays as it is. I am not adding null handling for FindGroup in this change. Whether it can return null for an unknown language still needs a look.

Any remaining callers of cob, cod, coc or pmm elsewhere in the project need a search before the old members go away. A test should check that both toggles keep their accent colour, corner radius and split. It should also check that choosing a language fills wordCombo with that group's TopicIds, and that LoadQuestions still activates the chosen topic.